Photos coming from Pelmelor and Gallery2 are not checked end to end. One service's download loop reports progress and records each photo without fetching the file. Recording a photo also drops any earlier entry with the same file name, so a photo that sits in several albums keeps only one entry. Migrations should move every photo with its files, and titles should map as expected.

In the download loop, the code bumps the counter, calls DispatchDownloadUpdate, and passes the dictionary entry to addImportedPhoto. It never calls wb.DownloadFile, so nothing lands on disk. The fix is to download p.url to p.filename before recording the photo. addImportedPhoto first removes every photo with a matching filename and then adds the new one. A photo met in several albums therefore survives only in its last album. I mean to drop that removal and keep one entry per album. I will not try a smarter merge, because album membership is exactly what the duplicates carry. The doc comment has to say the new behaviour. The existing XML test re-adds "a.jpg" and expects it replaced, so it has to become a simple check that both file names are read back in order.

For coverage I want round-trip tests using ServiceRun.RoundTrip, the same helper the other tests use. For Pelmelor, the filename should probably come back as the description. For Gallery2 at a gallery2 URL, the title should come back as the title. I am reusing the false, true flags whose exact meaning is for RoundTrip to define. The test name MeldatecCarriesFileNamesAsTitles does not match Pelmelor, and why is unclear; I would check it before relying on it.